When a .NET version's registry key has no Version of its own and has several child keys (for example separate profiles), only one of them ends up in the detected list. A requirement for a specific type can then be reported missing even though it is installed. Every child version should be listed separately.

When `version` is empty, the loop over child keys writes `Ver`, `Type` and `SP` into the single `dnet` object each time a child has a Version. Each child overwrites the last one, so the list probably ends up with one entry whose `Type` is whichever child came last. The fix is to create a fresh `DotNetVer` for each child, so each one keeps its own `Type`. I still need to confirm that the code adding `dnet` to `DotNetVersions` runs once per child, inside that loop. If it only runs after the loop, just the last object gets stored. Creating a new object also drops `Release`, which was read from the parent key, so I need to check whether child entries need it.

In the lookup, `item.Type.Equals(dntype)` throws when an entry has no `Type`, which is likely for keys that have their own Version. Using `==` avoids that and still compares the strings the same way. A test should use a key with two child versions and check that both types are found, and also check that an entry with no `Type` does not throw.